The mobile-core profile handling still resolves its product settings through the global factory and still uses the older account-type values (XOperator, XWheat, XHome). The rest of the core is moving to the shared account-type enum in Galrotro.Data, whose values are Custom, CustomWebSession and WebSession, and to dependencies passed in by whoever builds each component. This class should follow suit. It should keep the same profile choices for cellular and WLAN, and it should be constructible in tests without a configured factory. The current mix of old enum names and hidden lookups blocks that migration.

Today the MobileCoreProfiles constructor takes only the mobile core. It fetches IProductData from BaseFactory.GetInstanceOf, and if UseInheritedApn is set it subscribes MobileDeviceProfiles_OnCurrent. That hidden lookup is the problem. A test or a caller that wants a specific product configuration has to prime the global factory first. Other components, such as SmsManager and AccountAndMarketSegmentViewData, are being changed to receive their dependencies as constructor arguments. I want this class to take IProductData the same way. The caller that creates MobileCoreProfiles then has to supply it, so that construction site needs updating and probably needs a look to see where its IProductData should come from.

The second part is the account type. Throughout the class, AccountType is used with XOperator, XWheat and XHome. The target is Galrotro.Data.AccountType. There is probably more than one AccountType in scope once the Core namespaces are imported, so I'll pin the name with a using alias instead of qualifying every use. I'm also adding the Galrotro.Core.Internals.MobileManager import alongside it. The mapping is mechanical but has to be exact. XOperator becomes Custom. XWheat, the custom account on the WLAN side, becomes CustomWebSession. XHome, what GetAccountFromRankType returns for RankModuleType.Wlan, becomes WebSession. The check in the profile-building path that switches the custom account when the account is the WLAN one must compare against WebSession and pick CustomWebSession. The same pairing applies where the custom and normal accounts are chosen from rankType.

One spot needs care: normalAccount falls back to opcoData.UserAccount for non-WLAN rank types. That property's type no longer matches the aliased enum, so I'll cast it. A cast between enums only carries the numeric value. I still need to check that the underlying values of the two enums correspond for every account a user can have. If they don't, the lookup in ProfilesData.GetOpcoDefaultConnectionPreference would silently pick the wrong default.

I considered keeping the factory call as a fallback when no IProductData is passed. That would keep both paths alive and defeat the point of explicit wiring, so the constructor simply requires it. A null argument will now fail at the UseInheritedApn read in the constructor, which seems acceptable for an internal type. The current-device-profile path is the other one I'm touching. It inserts the device profile under the custom account when nothing matches, and it tries the web-session list when doInsertIfNotFound is false and the OPCO has a web session. Its behaviour should not change beyond the enum names.

Nothing else about control flow changes. The device-preferred type still becomes Cellular3G when a current profile arrives. The fallback ConnectionPreference is still built from the OPCO PLMN and the custom account.

Tests should pin down a few things. Constructing with a fake IProductData where UseInheritedApn is true should wire the OnCurrent handler, and false should not. No factory registration should be needed in either case. GetAccountFromRankType(Wlan) should yield WebSession. The custom account should be CustomWebSession for WLAN and Custom otherwise. When the current device profile is missing from the list, it should be inserted under Custom. A case with a non-default opcoData.UserAccount would catch a mismatch in the enum cast.